Every test starts from the same Android store object, and the only reset it gets is a cleared inventory. Whatever else a test leaves on that store carries into the next one. Each test should begin with a store exactly like a fresh device's, with nothing owned. Also, subclasses need access to the test's temp data directory.

Right now the GameTest constructor resets the paid-answer hooks and then calls AndroidInAppPurchaseManager.Instance.Inventory.Clear(). That clears the list of owned items, but the singleton instance itself lives on from test to test. Any other state the manager keeps, or whatever its setup does when first created, is probably not redone. A restore test that adds a purchase, such as the no-ads one in the settings tests, only works because the inventory is cleared. Anything else on the store would leak between tests. I'd rather throw the instance away so that the next Instance access builds a new one, just as on a fresh device. The manager has no public reset, so I set its private static _instance field to null through reflection. This needs System.Reflection. If the field name changes, the lookup returns null and the constructor throws, which at least fails loudly.

Separately, I make dir protected. Subclass tests need to write files there and to hand it to a separately launched host as its data folder.